When an automatic player's action is rejected in any phase (movement, weapons attack, physical attack or end of turn), the game falls back to the default action, but the mech can still end up doing what was rejected. For example, a jump by a mech without jump jets can still move it. A rejected action should have no effect, so automatic games stay consistent with the rules.

In each phase handler, the branch for an automatic player builds a fresh default action (a new DatosAccionMovimiento, DatosAccionAtaqueArmas, DatosAccionAtaqueFisico or DatosAccionFinalTurno) and then calls the matching aceptar…Jugador method. That branch only replaces the local action object. The per-turn data kept in vectorEstados[Jugador] (MovimientoTurno, AtaqueArmasTurno, AtaqueFisicoTurno, FinTurno) probably still holds whatever was built from the rejected action. If the accept path or later resolution reads that state, the rejected jump is applied anyway. My plan is to rebuild the stored turn data from the default action right before accepting it, using the same constructors the normal path probably uses. The movement data takes only the action, while the other three also take vectorEstados[Jugador].mech. I could instead patch each aceptar method to ignore stale state, but resetting the state where the fallback is chosen keeps all four phases symmetric and local.

To test this without a real program, I'll pull the form setup into a shared helper, FormPrincipalTests.nuevaPartida. The test invokes the private aceptarAccion through reflection, passing a jump with no jump jets to a row four away on the 8x8 map. It then asserts that the mech's filaMapa and columnaMapa are unchanged.